Every time JSON serializer settings are built in SerializationExtensions, a fresh ProgramTypesSerializationBinder is allocated. That is wasteful churn on a hot path for each serialize or deserialize call. The settings should reuse one binder for the whole process without changing how types are resolved.

Right now the settings factory in SerializationExtensions builds a new JsonSerializerSettings with TypeNameHandling.All and instantiates a new ProgramTypesSerializationBinder each time. Every call that uses those settings pays for a binder allocation, and possibly for whatever setup the binder does when it is built. The class already keeps the shared Encoding in a static readonly field. Following that pattern, I'll hold one binder in a static readonly field named SerializationBinder and assign it in the initializer. I'm keeping the contract resolver and converter per call for now, so the change stays narrow.

The main risk is shared state. A single binder is then used from many threads at once, so I still need to check that ProgramTypesSerializationBinder is stateless, or that any cache it builds is thread-safe. A test should round-trip a polymorphic ISerializableData through SerializeToJson and back, to confirm that type binding still resolves correctly. It should also check that two settings instances share the same binder instance.